The resource form (frmResurse) no longer builds. The remembered "don't warn me again" answers now have to be reached another way, and the method that propagates a price change to the reference price renamed its index parameter. Editing a price there should still ask "Modificam si pretul de referinta?". It should still honour the remembered answer and still propagate the new price to the right reference entry.

Today the prompt passes the bare names editarePretReferinta.bifat and editarePretReferinta.rezultat to MessageBoxCheckReference.Show. On Yes it calls frmModificaPret.propagareModifPretReferinta with a named argument IndexPretReferinta:=. These session flags are now reached through SetAplVolatile, so the bare names no longer resolve. frmInvestitii_2011 and frmDeviz are being switched to SetAplVolatile.ValoareNumericaGresita in the same way. The named argument also has to follow the parameter's new name, indexReferinta.

I could add an Imports at the top of the file instead, but explicit qualification matches the other forms. It also keeps it clear where the flag lives. I keep the named form rather than going positional, since Moneda is passed by name too. The local variable IndexPretReferinta is still the value passed; only the parameter name it binds to changes.

bifat and rezultat are probably passed by reference, so they need to point at the same stored flags. If they did, a ticked checkbox would still suppress the prompt for the rest of the session. A test should check three things. First, Yes propagates with the correct index and currency. Second, No takes the Case Else path. Third, a ticked box suppresses the next prompt.